After loading a save, adding or spending gold or gems before anything has read the balance starts from zero instead of the saved amount. The saved coins and gems are effectively lost. Additions and subtractions should always apply to the balance the save holds.

AddGoldCount and AddGemCount currently do m_GoldCount += count and m_GemCount += count, then clamp at zero and refresh the string copy used for saving. When a GameData comes out of JsonMapper, only the saved strings such as strCoins and strGems carry the balance. The BigInteger fields probably stay at their default until GetCoins() or GetGems() reads the string. So an add that runs first works from zero, and the refreshed string then overwrites the real balance. My fix is to base the new total on GetCoins() and GetGems() rather than on the raw fields. Those getters already deal with the loaded string, so I don't need a second parsing path or a load hook. A negative count still ends up clamped at zero.

The test should round-trip a save through JsonMapper to get a GameData. It should call AddGoldCount(5) and AddGemCount(2) before any read. Then it should check that GetCoins() and GetGems() equal the saved strCoins and strGems plus those amounts.